Starting a child activity from a parent wipes out the parent's own location ID. The parent's location ends up showing Guid.Empty afterward and can lose its link to the stored location. The child should get a fresh, unidentified location, and the parent's location must stay untouched.

Right now the method sets `_parentActivity.Location.ID` to `Guid.Empty`. It then passes that same `Location` object into the new `ActivityViewModel`'s initial data. The child does need a location without an ID, probably so it is saved as a new record. But because the object is shared, the parent's location ID is cleared too. Any later edit to the location in the child view model would also leak back into the parent.

I plan to call `Clone()` on the parent's location, clear the ID on the copy, and hand the copy to the child. I'd rather not restore the parent's ID afterward, because the two would still share one object. I still need to check that `Clone()` copies deeply enough, for example coordinates or nested collections, so they aren't shared. A test should confirm that after the child is created, the parent's `Location.ID` is unchanged, the child's location ID is `Guid.Empty`, and the two are different instances.